Closing or disposing the form designer surface has an ordering problem. The menu command service is registered among the surface's services, so disposing the surface tears it down after the surface's own services. The designer should shut down cleanly, with the menu commands' lifetime handled by the designer logic instead.

Today the designer logic creates a MenuCommandService over the surface and then registers it through the surface's AddService helper, which just forwards to its ServiceContainer. Once it sits in that container, disposing the surface disposes the menu service too, and that happens after the surface's own services are already gone. The MenuCommandService was built against the surface, so it probably touches surface services while it is being disposed. I would rather not fight the container's teardown order. I will keep the menu instance in the existing menu field, stop adding it to the surface, and leave a comment saying why. The Cut, Copy and Paste commands are still registered on it. With nothing else calling the surface's AddService, I can delete that helper.

Two things still need a check. First, whatever disposes the surface now has to dispose menu itself, and in the right order. Second, anything that resolves IMenuCommandService from the surface, such as keyboard shortcuts or the designer's context menu, will no longer find it unless it is exposed some other way, so those callers need a look. A test should dispose the designer without an exception and confirm that copy and paste still work.